Assigning null to a nested child property of these REST interface wrappers (Encabezado, Detalle, Subtotinfo, Referencia, Caedata) throws a NullReferenceException. This happens, for example, when an incoming payload carries an explicit null for one of these members. Such a null should be tolerated and should leave the existing child untouched, just as a missing member would.

Today each child setter on the wrapper does `sdt.gxTpr_X = value.sdt` directly. When the deserializer or a caller assigns null, reading `value.sdt` dereferences a null wrapper and throws. The comment above the Encabezado setter even documents this and says the wrapped object must be used to clear a child. One option would be to forward null so the inner child is cleared. But the getters always construct a new wrapper around `sdt.gxTpr_X`, and the inner SDT probably expects a non-null child, so clearing through this path could break later reads. Ignoring null keeps the current child and matches how an absent member behaves. So I guard each setter with `if ( value != null )` and reword the comment to say null is ignored and clearing still goes through the wrapped object.

The same pattern appears in the sibling wrappers for other CFE types. Those also carry Dscrcgglobal, Mediospago, Iddoc, Emisor, Receptor and Totales, and they all need the identical guard so that behaviour stays consistent. A test should set each child to null and assert two things: no exception is thrown, and the getter still reflects the previous inner object. It should also check that a non-null assignment still stores the wrapped inner object itself rather than a copy.